This back-office screen leaks GDI font handles. Every time the group grid or the display grid repaints a highlighted row (wildcard "%" group rows, and display rows locked against user edits), a fresh bold font is created and never released. Scrolling or leaving the form open for a while makes the handle count keep climbing. The display grid's row styling also checks the group grid's refresh-stop flag instead of its own, so it can style rows at the wrong time. Row highlighting should look the same as it does now, without the leak.

Both row-style handlers build a new bold Font from e.Appearance.Font on each call. The group handler does it for rows whose BASD_CODE is "%", and the display handler does it for POSWorkDisplay rows whose DisableUserEdit is "1". These events fire for every visible row on every repaint, so the number of undisposed Font objects grows with redraw activity. The display handler also returns early on gvGroup.IsRefreshRowStop. It is the handler for the display view, so it should check gvDisplay. That looks like a copy-paste slip, and I'll fix it while I'm in here.

I'll keep one lazily created bold font per grid in form fields and hand that same instance out on each call. I'm keeping two separate fields rather than one shared font because the two views could have different base appearance fonts. Creating the font lazily from the first e.Appearance.Font keeps the result the same as today. One edge case is that if the base font changes later, the cached bold font won't pick it up. I think that's acceptable for a fixed back-office form. Using a static font would outlive the form and make disposal awkward, so I'm not doing that.

The fonts now belong to the form, so Dispose has to release them when disposing and null the fields. I'll do that after base.Dispose so the grids are gone before the font is. A test should open the form, force many repaints, and check that the GDI handle count stays flat. It should also confirm that highlighted rows in both grids still render bold with the same colors, and that the display grid honours its own refresh-stop flag.